The literal-check helpers used during conversion have meaningless names like `_g1007._g1009`, so call sites such as the float-suffix decision are hard to read and review. Rename the class and its methods so each call says what it checks, without changing behaviour.

In the float branch of `_g1639`, when a line continues with " =" and is long enough, I take the text after `end + 3`, trim it, and strip trailing semicolons and spaces to get the value. I then ask `_g1007._g1009` whether the value needs the suffix, and if so I append "F;" to the trimmed line. The logic is fine. The problem is the name: `_g1009` tells a reader nothing, and the comment above it repeats that opaque name. The same class is used in `_g75` for integer checks, real-literal checks and array-rank checks, all under equally unclear names.

I want a rename, not a rewrite. The class becomes `LiteralChecks`, and the methods become `NeedsFloatSuffix`, `IsIntegerLiteral`, `IsRealLiteral`, `IsArrayRank` and `GetArrayRank`. `_g1019` keeps its name for now, because I'm not yet sure what it returns beyond a rank that callers compare against zero. Every caller has to be updated in the same step, including files not in front of me right now, and the comment should use the new name. The existing conversion tests should pass unchanged. A float initializer should still gain "F;" exactly when it did before.